A kicked ball that falls short of the goal stays live for about three seconds, so a kick that visibly misses is not ruled a miss until long after it lands. Short kicks should count as misses promptly. The computer's weakest kicks should also still carry far enough to reach the goal.

The kick ball is set up with timeKickLifespan = 3. That is far longer than a kick actually stays in flight. A kick lands on the table 0.87 s after it leaves the hand, and the lifespan timer starts 0.1 s in. I set the lifespan to 0.75 s, so a ball that has not reached the goal by the time it lands is treated as a miss. I leave timeFade at 0.5 and record the timing in a comment. A shorter lifespan is simpler than adding landing or collision detection.

The shorter window affects the AI. Its weakest kicks, near kickForceAIXMin = 1500, might not reach the goal within 0.75 s. So I raise the minimum to 1600 and keep the maximum at 2100 and the Z settings as they are. Tests should check two things: an aimed player kick still scores "itsGood" and adds one point, and a wide kick resolves quickly so the match moves on to the computer's shot.